On the main menu, tapping the player button does nothing; it should open the player panel. Also, when the selected paint isn't owned, the fallback search skips paint 0, so a car whose only owned paint is the first one keeps an unowned paint selected.

The handler UIMainMenuPanel_OnBtPlayer is empty, so the button has no effect. The player panel is already registered with the panel manager in Game's Awake. That means the handler only needs to ask Game.UIPanelMgr to show UIPlayerPanel.ID. Nothing else about the menu should change.

In the SwitchCarModel callback, if PaintColorHads at PaintColorIndex is 0, the loop looks for the first owned paint but starts at index 1. The default archive owns only paint 0, so any car owning just that paint never gets corrected. The selection stays on an unowned paint. Starting the loop at 0 fixes this. It can't reselect the current index, because that one is already known to be 0. If no paint is owned, the index is still left unchanged. A test should pin both cases: with flags 1,0,0 and index 2, the index moves to 0; with flags 0,0,0, it stays at 2.